The radar target window builds its target-position and tracked-target sentences from controls and a sentence host that don't match the form. Latitude, longitude, time, target number, name, status, distance, bearing, speed, course, CPA and acquisition type are all read from the wrong control names. The sentences are not sent to the port chosen in the window. The unit choice ignores the general settings. Ticking the custom-prefix option does nothing to its text box. The window should build both sentences from its real inputs and send them, with the checksum option, to the selected port.

Today the sentence-building routine reads every field through names like txtLatitude, txtLongitude, dtpTime, txtTargetNumber, txtTargetName, cboStatus, chkReference and the txt/cbo inputs for distance, bearing, speed, course and CPA. The rest of this class now works with cmbSelectedPort, ToolTip1 and lblPortParameters, so the form probably defines DegreesInputBox1 and DegreesInputBox2, dtpUTC, udTargetNumber, tbName, cmbStatus, chkReferenceTarget and the ud/cmb counterparts. I need to confirm each name against the designer. The talker choice also refers to optRadar where the form probably has optNative. Each finished sentence goes to SentenceHost.UpdateSentence with changedIndex and chkActive.Checked. Neither fits a window that picks its output port from a combo.

The cause is that the routine never moved with the form. SendRadarData, now wired to cmbSelectedPort.SelectedIndexChanged, stores the selected index in m_CacheIndex and reads PortList at that index. CallRuntimeHelper already routes through NmeaTalkerModule.SendSentence(target, index, value, flag). So I send both sentences with NmeaTalkerModule.SendSentence(Me.Text, m_CacheIndex, sentence, chkChecksum.Checked), position message first, both to the same port. I considered keeping changedIndex and an "active" flag, but nothing else in the class tracks a changedIndex now. The last argument being the checksum box matches what the form offers. I need to check that chkChecksum exists and that SendSentence takes the window title as its first argument.

The unit flag in the tracked-target sentence comes from useNauticalMiles. It belongs to the shared general settings, so I read modGlobals.SettingsData.dtGeneralSettings(0).rbNauticalMiles, the same table the closing handler already uses for rbSaveAlways and rbSaveAsk. The CBool caveat stays: text that is neither a boolean nor a number throws. Indexing row 0 also needs dtGeneralSettings to have at least one row.

For optP_CheckedChanged, the timer's Tick is attached with AddHandler in New. For a single designer control, a Handles optP.CheckedChanged clause is simpler, assuming optP is declared WithEvents, as designer controls usually are. Without either, toggling the custom prefix never enables strP.

The slicing stays as it is: latitude takes characters 1–2, 5–12 and 15; longitude takes 1–3, 6–13 and 16. Mid returns empty past the end of the text, so short input gives short fields instead of an error. The status, bearing, course and type combos still contribute only their first character, and an empty selection leaves that field empty. dtpUTC.Value is set to Now before each build, so every rebuild stamps the current time. One edge case: m_CacheIndex is only set when the port combo changes. Before any selection it holds the Integer default of 0, so sentences would go to port index 0. That is worth watching. Also, when the UDP entry is chosen, SendRadarData takes its other branch and leaves m_CacheIndex unchanged, so UDP output probably depends on how SendSentence treats that index.

A test should check the field order of both sentences for a known set of inputs. It should confirm that the separator after the reference flag is always written in the tracked-target sentence, and that both sends use the same index with the position sentence first. It should check that the checksum box state reaches SendSentence. Toggling optP should flip strP.Enabled, and a non-boolean rbNauticalMiles value should throw rather than pick a unit silently.